When the environment is closed or closing, asking the tooltip manager to show a tip crashes with a null reference. Init returns without creating the tooltip control, and the immediate and delayed show paths then use it anyway. Showing a tip at that point should quietly do nothing. A hidden notice that arrives while no current tip is recorded should still be handled, not ignored.

Init already documents that it returns early without building anything when the environment is closed or closing, so __tooltip can stay null. Show_Internal goes straight to __delayedShowTimer and then the tooltip. The delayed show entry point calls Init when needed and then reads __tooltip.TooltipVisible. Both throw in that state. I will add a null check on __tooltip at the top of Show_Internal, and another right after the Init call in the delayed path, and return early in both. I prefer this to making Init always build a control, because building a window against a closing environment is what Init avoids on purpose. I will also update the comment in Init so it says the callers check for null.

In the hidden handler, the guard against stale notices compares __currTip with the tooltip being hidden. When __currTip is null, that check returns early and drops the notice. I will narrow it so it only ignores the notice when a different current tip exists. A null current tip should probably let the hidden handling run. Tests should cover show and delayed show after the environment closes (no exception, nothing shown), a stale hidden notice for a replaced tip (still ignored), and a hidden notice while __currTip is null (now handled).